The app leaks GDI resources. Several screens create bitmaps from embedded resources, or build temporary images each time they draw, and never release them. Over a long session, or after repeated skin changes and redraws, handle counts keep growing, and the app can slow down or fail to draw. Temporary images should be freed as soon as they have been used, while drawing and layout stay exactly as they are.

While loading the embedded resources, this screen builds a Bitmap from the "Logo.png" resource only to pass it to GetAnimationDataArray. It also builds bitmaps for the logo and copyright position resources only to read their Size and turn it into m_logoDrawLocation or m_copyrightDrawLocation through RetroHelper.SizeToPoint. None of these bitmaps is ever disposed, so each one keeps a GDI handle alive until the finalizer runs. I'll wrap each one in a using block, so the handle is released right after its one use. For the position bitmaps this is clearly safe, because only the Size value is kept. For the logo I'm assuming GetAnimationDataArray copies what it needs and doesn't hold on to the source bitmap. I still need to check that, because if it keeps a reference, disposing the logo would break drawing. The Copyright.png branch in the first block probably has the same issue and should get the same look.

The same pattern appears elsewhere. One DrawingByGraphics makes a snapshot bitmap on every call. Another builds a faded image on every draw and never disposes the ImageAttributes it uses. The form replaces m_formBitmap and its Graphics on every skin change without releasing the old ones. I'd rather fix these at their creation sites than rely on the finalizer or forced garbage collection. A test should load the screen repeatedly and check that the logo animation and both draw locations come out the same, and that GDI handle counts stay flat across many redraws.